The Buttons script is hard to read and review. Its locals have names like event2, event21, event62, now1 and now2. Start declares a local called gameObject, which hides the component's own gameObject. A transform in the continue flow is called pauseButtons, which sits confusingly close to the pauseButton field. I want the names in this script to say what each value is, so the analytics calls and the timestamp check read plainly. Nothing the player sees and none of the analytics event names may change, because the tracking data has to stay comparable.

Most of the Kochava tracking in this class follows one pattern: create a Kochava.Event, set its name, and sometimes set orderId, ratingValue or itemAddedFrom, then pass it to Kochava.Tracker.SendEvent. Each local is numbered (event2, event3, event21, event51, event55 to event59, event62, event63), and the same number is reused across unrelated methods. Both branches of the continue handler declare event21, and so does the three-day bonus check in Start. That says nothing about the event being built. I'll give each local a name that matches the event string it carries, such as continuedEvent, noCoinsEvent, shopShowingEvent, shopClosingEvent, itemClickedEvent, retryEvent, rateUsEvent and shareEvent. The quoted name strings and the EventType values stay exactly as they are. Those strings are what reaches the analytics side, so renaming a local must never touch one.

Start has a subtler problem. It does GameObject.FindWithTag("GameController") into a local named gameObject, which hides the inherited gameObject property for the rest of that method. It works today, but any later edit in Start that means "this object" would silently get the controller instead. Renaming the local to gameControllerObj removes the hiding. It keeps the three GetComponent lookups for GameController, GameHelpers and PG_And_GC_controller on the tagged object, and the null guard stays the same. In the continue flow, the child at GetChild(1).GetChild(3) of the UI-tagged object is what gets deactivated when play resumes. Calling it pauseButtons next to a real pauseButton field invites mistakes, so it becomes pauseGameBeforeContinue.

The timestamp code names two things oddly. The save path uses now1 and Start uses now2 for the same value: the Unix-epoch seconds cast to int. Both can simply be now, since each lives in its own scope. Start also seeds oldTimeStamp with the current time and then lets int.TryParse overwrite it. TryParse always assigns its out argument, giving 0 on failure, so the seed is dead code, and the code needs a comment to explain that. Declaring int oldTimeStamp without an initializer says the same thing honestly and lets that comment go. The behaviour is unchanged. A stored value that doesn't parse still leaves 0, the oldTimeStamp + 260000 <= now comparison still runs on the same numbers, and both branches still write now back to lastTimeOpenedGame.

I'm doing pure renames rather than pulling the repeated create, name and send sequence into a helper. A helper would change the shape of seventeen call sites and mix behaviour-adjacent edits into a readability pass. Keeping each call in place makes this easy to verify line by line. A shared helper can come later if it's wanted.

Other scripts get the same treatment. The stage-complete event local called cheat becomes stageCompleteEvent, still sending "StageCompeted". The two destroy coroutines get descriptive names, and their StartCoroutine calls and doc comment are updated to match. Before finishing I should search the project for any string-based references to the old coroutine names, such as StartCoroutine with a string or StopCoroutine, because a rename would break those without a compile error. Inspector-wired button methods keep their names, so scene bindings are unaffected.

Verification is mostly about checking that nothing changed. The project must compile with no warnings about unassigned locals. A run-through should confirm that every event name string sent to Kochava is identical to before. A check of Start should cover three cases: a missing or unparsable lastTimeOpenedGame still shows the "20 Crystals" pop-up, a recent stamp does not, and the stored stamp is refreshed on both paths.